Gravity and other acceleration inputs across the calculations are declared with several different spellings of the metres-per-second-squared unit. The same unit should be named the same way everywhere, so that acceleration defaults read consistently and stay easy to maintain.

In this calculation the "Gravity" input defaults to standard gravity, 9.80665, and is tagged with AccelerationUnits.MetersPerSecondSquared. Other calculations tag their gravity inputs as ms2 or m_s2. The comment explains that the value feeds the Froude term through sqrt(g * D) and has to stay positive. That constraint is about the number, not the unit, so the comment stays as it is. My aim is to have all of these inputs name the unit the same way, as mPerSecPerSec. I'm also adding a DefaultAcceleration constant next to the other default-unit constants.

I'm only changing the unit tag. The default value, the true flag and the UTAcceleration type stay the same. I still need to check that mPerSecPerSec is a member of AccelerationUnits with the same meaning as the old names. I also need to decide whether the old member names get removed or kept. If they stay, they are probably aliases. The other gravity inputs have to switch in the same step so that no old spelling is left. A test should confirm that this calculation's gravity input still reports 9.80665 in metres per second squared.